DecodeFrame in the 485 packet decoder is harder to read than it should be. It declares a result variable at the top and assigns it null in front of every early return. It also reads the block type byte into one local and then copies it into a second local, and both have meaningless names. The switch on block types 1, 2, 3, 4, 5 and 7 is hard to follow because of this. I want the method cleaned up so the control flow and the meaning of the type byte are obvious at a glance. Its behaviour has to stay exactly the same: the same return values, log messages and parsing. A sibling decoder has the same pattern and should get the same cleanup.

DecodeFrame builds a fresh ObstetricDevInfo and walks srcBuffer while index is below frameLength - 1. At each position it reads a byte into b5, copies it into b6, and then tests b6 through a chain of nested inequality checks against 1, 2, 3, 4, 5 and 7. Any other value logs "unknown package : package style unrecognized" and bails out. Each block kind (FMAP, ECG, BrilaLinO2, NIBP, FMIP) has a Subscript Overflow guard. Every bail-out, including the catch block that logs "decode error:", goes through two steps: assign null to a local result, then return it. The success path assigns decodeData to result and falls through to a trailing return. The b5/b6 pair is pure noise, since nothing else reads b5. The result variable adds a line at every exit and hides where the method actually leaves.

I plan to name the type byte blockType and read it once. Every exit becomes a direct return: null on the error paths, this.decodeData at the end of the try, and null in the catch. With every path returning from inside try or catch, the trailing return goes away. I considered flattening the nested ifs into a switch on blockType, which the shape of the code invites. I'm holding off for now. It would move large blocks of parsing, make the review much noisier, and risk quietly changing which branch owns which bytes. A rename plus direct returns keeps every body and guard where it is, so the change is easy to verify line by line.

The semantics must not move. blockType stays a byte here, so the comparisons with the literals behave as before. The catch still returns null after logging. decodeData is still assigned before the loop. Nothing observable changes. The existing comments about type 7 having no length check, and about RestoreWave, stay untouched. I'm deliberately not addressing them in this pass. The sibling DecodeFrame has the same shape, using num3/num4 as ints and having no type 7 branch. It gets the same treatment, with blockType as an int there.

The test should feed representative frames for each supported block type, plus a frame with an unknown type byte, a truncated block for each guarded type, and a malformed buffer that triggers the catch. It should assert that the returned object or null, and the logged messages, are identical before and after the cleanup. Recorded frames from a device, if any are available, would make a useful regression fixture.